Some local variables across the codebase have vague or misleading names. One example is `keys2` in the master catalog validation, which holds the profile identity keys used to catch duplicates. Rename these variables after what they actually hold, so readers understand the duplicate checks and similar logic without tracing them. Behaviour must not change.

In the master catalog check, two sets are built side by side. `ids` is an ordinal set of profile ids. `keys2` is a case-insensitive set that collects `ProfileKey(profile)` for each entry in `Disciplines`. If either `Add` fails, the check throws "Doppelte Profilidentität im Masterkatalog." The name `keys2` hints at some earlier `keys` set, but there isn't one. Worse, the inner loop already uses `key` for field names, so a reader can easily mix up the two. Calling the set `profileKeys` makes it clear that it guards the `ProfileKey` uniqueness.

This is a rename only. The `OrdinalIgnoreCase` comparer, the order of the two `Add` calls with its short-circuit, and the exception texts all stay exactly as they are. The same cleanup applies elsewhere, for example `second`, `seal`, `doc` and `perfectError`, each renamed to match its role. I still need to check that no new name shadows an existing local or field in its scope. Tests don't need to change. The existing duplicate-id and duplicate-profile-key cases should keep throwing, and that is enough to confirm nothing shifted.